The shared collection extension helpers in SunTaiLibrary only cover simple iteration. The new client dialogs and view models keep writing the same small loops by hand. These loops check whether a sequence is empty, act on its first element with synchronous or awaited work, read an element by index without going out of range, and refill a bound collection with new contents. Readable, reusable helpers for these patterns are wanted so callers stay short and consistent.

The extension class already has a ForEach-style helper that runs an action on each item and returns the source. Nothing covers the other recurring patterns. My plan is to add IsEmpty as a negated Any(), and ForFirst and ForFirstAsync, which enumerate, act on the first item, and return at once. With that, an empty sequence does nothing and no exception is thrown, unlike First(). It also avoids enumerating twice, which an Any() check followed by First() would do. The async version awaits the func and returns a Task, so callers in Caliburn screens can await it. This needs a using for System.Threading.Tasks.

TryGetElement works on IList<T> so it can index directly. It returns false and default when the list is null or the index is negative or not below Count. Reset clears an ICollection<T> and adds each item. For something like a BindableCollection, that probably raises one notification per operation rather than a single refresh. Reset does not guard against items being null, and it does not handle items being the same instance as source. Clearing first would then leave nothing to copy, so callers should probably avoid that. Tests should cover these cases: ForFirst on an empty and a multi-element sequence (action called once), TryGetElement at -1, Count and null, and Reset contents.